The Focas strategy's subscription lookup and removal compare the dictionary key to the request's RemoteEndpoint with ==. That probably tests reference identity, so a request carrying an equal but separate endpoint object finds no existing subscription. Matching should be by endpoint value, null-tolerant, and consistent with the Okuma and MTConnect strategies.

Both the get-or-create path and the removal path in this strategy search DCISubscriptionManager.Subscriptions with x.Key == p_request.RemoteEndpoint plus a MachineID check. If the key type is a reference type without an overloaded == (an endpoint object, probably), two instances describing the same remote peer never compare equal. Lookups then miss, and the create path tries to Add a key the dictionary already treats as present. Removal never fires. I'll switch to the static Equals(x.Key, p_request.RemoteEndpoint). It dispatches to the type's overridden Equals and copes with either side being null, which a bare x.Key.Equals(...) would not. I'm keeping the MachineID condition as it is.

The same comparison sits in the Okuma and MTConnect strategies and gets the identical edit there, so all three behave alike. Other strategies are worth a grep for the same pattern. The comments already note that the dictionary is keyed by endpoint alone while matching uses endpoint plus machine, so two machines on one endpoint still collide. This edit doesn't address that and it deserves a separate look. A test should build two distinct but equal endpoint instances and check that the second request finds the subscription created by the first. It should also check that removal succeeds for an equal but distinct endpoint.